The parser file has picked up clutter that makes it harder to read and invites mistakes. There is a stray empty statement after a block, an unused token variable, a misspelled local for the saved indent level, and a second copy of the saved level in Select parsing wrapped in a pointless brace block. The reference-finding helpers copy each loop item into a temporary, and the late-bound lookups keep their results in a list named `onFocus`. I want this tidied so the intent reads plainly, with exactly the same parsing, indentation and lookup results as today.

This is a readability pass over the parser, and it goes with similar tidying in the lexer, the token class and the symbol-flag enum. The rule for every edit here is that behaviour must not change. Each one should be a rename or the removal of something that has no effect.

In class parsing, the block that encloses the try/catch closes with `};`. The semicolon is an empty statement and does nothing, so I drop it. In the statement parser, `caseTok` is declared next to `catchTok` and `nameTok`. I believe nothing in that method uses it, but I'll confirm with a search before deleting it, since a missed use would stop the build. In `GetIndentedStatementFor` the saved level is called `oldIdent`, which looks like a typo for indent, so I rename it to `oldIndent` to match the name used in the Select parser. It is a local, so nothing outside the method sees it.

The Select parser is the only edit that touches control flow, so I want it clearly right. Today it saves the level into `oldIndent` and sets `IndentLevel` one higher. It then opens a bare brace block, copies `oldIndent` into `selectIndnt`, runs the `while (true)` loop that calls `ParseCase` while `TryForToken(TokType.Case)` succeeds, and afterwards restores `IndentLevel` from `selectIndnt`. Nothing assigns `oldIndent` between the copy and the restore, so both hold the same value. I remove `selectIndnt` and the extra braces, keep the loop as it is including the `NextTokenIsStrict = true` on each pass, and restore from `oldIndent`. One edge case is a syntax error thrown from inside `ParseCase`. The current code doesn't restore the level in that case either, and I'm not adding a try/finally. That stays a separate question, so this cleanup changes nothing there.

In the reference finder, both loops do `var = fromSet` and then test and add `var`. The method-level `var` is only a copy of the loop variable. Using `var` as an identifier is legal in C# but confusing to read. I loop directly over `sr` and drop the outer declaration. The matching rules stay as they are. With a definition, a reference is kept when its `Definition` equals `lookingFor.Definition`. Without one, and only for `TokType.GlobalName`, a reference is kept when it is a `GlobalName` and `NameIs` matches. In the two late-bound helpers I rename `onFocus` to `matches`. That is what the list holds, and the other name suggests something to do with editor focus. The `Contains` check that stops the same member being listed twice stays.

Nothing outside the file should need to change. All the renamed identifiers are locals, and the method signatures and return types are unchanged. The other pieces of this cleanup are separate: the lexer's `tok` renames, the named bounds in `IsNameLike` and `IsAssignableName`, and the symbolic flag combinations. They don't depend on anything here.

For tests, the Select edit is the one worth pinning down. I'd check that parsing a Select with several Case arms sets each Case line one level deeper. I'd also check that the statement following the Select returns to the original level, both when the Select is top-level and when it is nested inside an indented body. For the finders, I'd check that find-references returns the same sets for a symbol with a definition and for an undefined global name. Late-bound lookup should still list each matching member once, even when several classes inherit it.